In online mode, when a print operation fails, the transaction is never rolled back. The local `tr` is null there, so the rollback throws and is silently swallowed, and the open transaction held by the database layer is left behind. Failures in online mode should undo the work just as they do offline.

Both catch blocks in this print code call `tr.Rollback()` inside an inner try/catch and then rethrow. The existing comment says it plainly: in online mode `tr` is null, so the rollback throws a null reference, the inner catch swallows it, and nothing is undone. The original error still propagates, but the transaction that `GARRERIAMain.DbMain` opened for the online path stays pending. I don't want to just guard `tr` against null, because that would quietly skip the rollback instead of performing it. The rollback has to go to whoever owns the transaction. So I branch on `DbMain.WorkingMode`: when it isn't `Online`, I keep calling `tr.Rollback()`; when it is, I call `DbMain.RollbackTransaction(DbMain.CurrentTransaction)`.

The inner try/catch stays, so a failed rollback still can't mask the original exception. I still need to check that `CurrentTransaction` really is the one started for this operation, and how `RollbackTransaction` handles a null value. Both catch sites need the same fix, and I'll update the comment to match. A test should force a failure in online mode and assert that the DbMain transaction is rolled back and the original exception still reaches the caller.